In the annotation viewer page, any user can currently edit or delete annotations created by someone else, and a batch save that partly fails is still committed, leaving the document half-updated. Under concurrent use, requests also seem to pick up another user's database connection or identity and temp folder paths. When saving the annotated PDF fails, the caller gets a raw stack trace instead of a proper error. I want annotations changeable only by their author, batch saves to be all-or-nothing, requests kept fully separate from each other, and failures reported as a normal error response with resources cleaned up.

The page keeps `obj_db` and `obj_user` as static fields, and the temp paths `pdfSrcfolderPath` and `pdfDestfolderPath` are class-level too. A static field on a `System.Web.UI.Page` subclass is shared by every request in the app domain. So when two people use the viewer at once, one request can overwrite the database object or user that another request is in the middle of using. That matches the reported crosstalk. The same goes for the folder paths: the PDF save builds a destination folder, and a concurrent call could redirect it before `Directory.CreateDirectory` or the saver runs. I'll make the two fields instance members and turn the paths into locals: `destFolderPath` in the download handler and the save method, and `srcFolderPath` in the save method. In `getSourceFile` the body reads the class-level `pdfSrcfolderPath` instead of its own `pdfSrcPath` ref parameter. I'll switch it to the parameter so the value the caller passes is the one actually used. I still need to find where those two path fields are declared and whether anything else reads them. If nothing does, they can go.

Ownership: the batch save in the update and delete branches, and the single-object delete further down, filter only on `OBJECT_GUID`. I'll add `AND ADDEDBY=` with the current `obj_user.user_kid`, escaped the same way as the other values. A row belonging to someone else then matches nothing, and the statement affects zero rows instead of changing the other user's data. I prefer this to a separate SELECT on the owner before each write. It costs no extra round trip, and it hooks into the existing check on `retval == 0` that already follows these statements. I should confirm that `ADDEDBY` stores the same value as `user_kid` and not some other user identifier.

That check matters for the transaction. At the moment `committran` runs no matter what the loop recorded, so a zero-row update or delete is committed together with everything that succeeded. Before committing I'll check `response.errorcode`. If it is non-zero, I'll set the error status and a message, call `rollbacktran`, and return. A batch that includes one foreign annotation then fails as a whole, which is the all-or-nothing behaviour I want. I need to check that the update branch sets `errorcode` on a zero return the same way the delete branch appears to. Otherwise a refused update would slip through silently.

In the annotated-PDF save, the catch block writes `ex.StackTrace` straight into `HttpContext.Current.Response`. That corrupts the output the caller expects and exposes internals. I'll log through `errorlogger.logerror` and fill `requeststatus` and `errormessage` on the response object instead. The `finally` is empty, so I'll call `closeobjects(obj_db, obj_user)` there. Since the fields are now per-request, closing them no longer affects other users. I should check that nothing later in the same request uses them after this method returns.

In the method that fetches and rewrites saved annotation data, `Object_Guid` goes unescaped into both a SELECT and an UPDATE. A GUID value containing a quote would break those statements. I'll wrap both in `escapesql`, as the rest of the file already does.

Tests should cover these cases. A second user trying to update or delete the first user's annotation changes nothing and gets an error status. A mixed batch rolls back completely. The single delete refuses someone else's object. Two concurrent sessions each see only their own user and temp folder. A forced failure in the PDF save returns an error response with a message and no stack trace, and still releases the objects. A GUID containing a quote no longer breaks the lookup or the update.